ZxRandom quickly stops being random. After a few calls, NextDouble keeps returning the same value, and some results fall outside the usual 0-to-1 range. I want a generator in the same ZX Spectrum style that gives a long, non-repeating sequence for every allowed seed, with each value in that range.

Right now NextDouble multiplies InternalState by LCG_Z, which is 1 << 15, and takes the remainder modulo LCG_N, which is 2^45. The result is cast back to int and divided by LCG_SQ, 2^30. Multiplying by a power of two modulo a power of two only shifts bits left, so after a few steps the low bits are all zero and the state collapses to zero. Dividing an int state by 2^30 can also give values of 1 or more, or negative values once the cast truncates. The fix is to keep the multiplicative congruential form but use a full-period pair. The multiplier is 16807 and the prime modulus is int.MaxValue, 2^31 - 1. The result is divided by that same modulus. The product of an int and 16807 fits in a long. Every state from 1 to 2^31 - 2 then maps back into that range, so the result is strictly between 0 and 1.

Zero is a fixed point, and a negative state stays negative because C#'s % keeps the sign. So the seed handling probably needs a look to make sure it only allows 1 to 2^31 - 2. Tests should pin seed 1, where the first value is 16807 / int.MaxValue and the next state is 282475249. They should also check that many draws stay in (0, 1) and do not settle on one value.